When the game has already entered Terminate, its final state, a later Disconnected report from the connection still switches it to the Disconnected state. Terminate should stay final, so a disconnect arriving after termination must leave the game state unchanged.

Today `DisconnectionHandler.OnConnectionStateChanged` reacts to any `ConnectionStateChangedSignal` whose state is `EState.Disconnected` by calling `_gameManager.ChangeState(GameState.Disconnected)`, no matter what state the game is in. Shutting down very likely tears down the connection, so a Disconnected signal can easily arrive after the game has reached Terminate, and the handler then drags the game out of its final state. That can probably restart disconnect handling or UI while the game is closing.

I'll guard the call by checking `_gameManager.GetCurrentState()` against `GameState.Terminate` and doing nothing in that case. Keeping the check in this handler rather than rejecting the transition inside the game manager keeps the change local, although it still needs a look whether other callers can move the game out of Terminate too. I'll also update the class summary to mention the exception. A test should show that a Disconnected signal while in Terminate leaves the state as Terminate, that it still moves other states to Disconnected, and that other connection states are still ignored.